The test summaries point at numbered jobs ("Job 18", "Jobs 14 and 18") instead of saying what they cover. Without the list those numbers come from, a reader cannot tell what a test exercises. Each summary should describe its feature in plain words.

In TabletJobsTests, the class summary says it covers "Jobs 14 and 18" on the tablet. The two test summaries begin with "Job 18:" and "Job 14:". The rest of each sentence already describes the flow: pair by address and code, sync, department tiles, a document, the operator banner, back to departments. The hub renaming and removing a paired tablet is described the same way. So the job number adds nothing a reader can follow. I keep the hub-on-loopback and MainPage-handlers wording as it is. I swap "Jobs 14 and 18" for "Pairing and tablet mode". I drop the "Job N:" prefixes and capitalise the sentence that follows.

The same pattern runs through the other test classes: PcJobsTests, PcSigningJobsTests, OpsJobsTests, DepartmentTests, RecurringPublishTests and the LAN and replacement-PC tests. They all need the same treatment so no job number is left behind. This is comment-only work. Test names and bodies stay untouched, so there is no behaviour to pin down, only a build that still passes.